When a line typed into the Console window fails to parse, the Studio switches its output tabs to Messages. Under Mono that steals keyboard focus from the console, so the user can't just type the next line. A failing console line should leave focus with the console, and the Output tab should stay selected.

Right now OnDisplayMessage and OnDisplayRuntime always set m_outputTabs.SelectedTab to m_tabMessages. They are marshalled onto the window's thread, and they fire for the Console and Editor windows as well as the Studio. Under Mono, selecting a tab focuses the tab control. So a parse error from the console pulls the keyboard into the Studio. I'll guard both selections with ContainsFocus, so Messages is brought forward only when the Studio already has focus. In OnDisplayRuntime the first line is still written to m_runtimeWriter either way. I'd rather not try to restore focus afterwards, because that would still flicker and would fight the user's own clicks. Keying off ContainsFocus is simpler and covers any source window. I'll add a comment explaining why the guard is there.

For the test, I'll turn the existing console step into a helper that appends a line, raises KeyPress with Enter and inserts the newline. After print(1+2) it focuses the box and enters an incomplete expression, waits for MismatchedTokenException, then enters print(6*7) and waits for 42. It then asserts that the box is still focused and that m_tabOutput is still the selected tab.